When the game starts it loads the user, music and resource save files and then immediately writes all three back. If one of those files exists but cannot be read (corrupt, locked, or an I/O error), the load only logs the error and the startup save then overwrites the file with whatever default or partial state is in memory. A player's progress can be wiped by a single transient read error. Startup should leave a save file untouched on disk whenever its read failed, while still re-saving the ones that loaded fine.

Right now CreateData calls Load for each of the three data types and then unconditionally calls Save for eUSER_DATA, eMUSIC_DATA and eRESOURCE_DATA. Read catches any exception, logs it with Debug.LogError and returns false, but CreateData never learns about that outcome, so the following Save writes out the in-memory object regardless. That is the path by which an unreadable file gets clobbered.

The obvious alternative is to make Load return Read's result and check it, but Read also returns false in a non-exceptional case. Its result starts false and is probably only set true once it actually reads a file, so a missing file on first launch would look like a failure and we would never create initial saves. I only want to skip the save when an exception occurred. So I'll keep a private m_LastReadFailed field: Read clears it on entry and sets it in the catch block. CreateData samples it right after each Load into a local flag and guards each Save with it. This leaves Load's signature and its other callers alone. I still need to confirm that Load always goes through Read. If it returned early without calling Read, the flag would carry over from the previous type, so sampling immediately after each Load is required.

A test should cover three cases. A missing file is still created on startup. A file that throws on read keeps its bytes unchanged on disk while the other two files are still written. A valid file round-trips as before. The OptionParam LoadFile call stays as it is.